When the pull target disappears partway through a pull effect, the pieces that are still waiting just jitter in place forever, and the pull never counts as finished. They should instead be thrown off with their current velocity, and the pull should still complete cleanly without its target.

In mode 5 the update loop treats a missing `pullTo` the same as a piece that has not started yet: it sets the position to `p.pos` plus a small random offset scaled by `p.size` and continues. If the target transform is destroyed mid-effect, every remaining piece is stuck jittering. The completion check later in the update is also gated on `pullTo`, so once the target is gone the `pulledDone` block never runs again and the pull never finishes. I'll split the condition. With no target, the piece goes straight to `Throw(p, p.vel)` so it falls under normal physics using its existing velocity. Only a genuine `t < p.start` keeps the jitter. For the completion block I'll gate on `pullDur > 0f`, which probably signals that a pull was started, instead of on the target's existence. That way the "no piece still flying in" check can still see every piece as thrown and mark the pull done.

Things still to check: does `Throw` switch the piece out of mode 5, so the loop really sees it as no longer flying in? Is `pullDur` reset once a pull ends, or could the block keep running? A test should destroy `pullTo` partway through and assert that the pieces leave the jitter state and that `pulledDone` becomes true.